In the catalog class for service codes, each method that builds a DataTable uses a local DataColumn variable called `prra`. The name says nothing about what the variable holds, and it reads as an unprofessional slang word in a codebase that other people maintain and review. The variable should get a plain, descriptive Spanish name that matches the rest of the code. Column names, types, queries and returned data must not change. This is part of a wider naming cleanup across the Catalogos, Terminales and Preautorizador code, so the catalogs read consistently.

Three methods in this Catalogos class share the same opening. Each reads the connection string from `ConfigurationSettings.AppSettings["ConnectionInfo"]` and creates a DataTable. It then builds two string columns by reusing one `DataColumn` local named `prra`. Two methods name the columns "ID" and "Lista": the one that queries `des_sc,des_descripcion` and the one that queries distinct `des_grupo`. The third, which filters by `@grupo`, names them "Grupo" and "Service Code". The only thing wrong is the variable name. It is meaningless and out of place, and it makes these routines harder to read than their siblings.

I am renaming `prra` to `columna`. It describes what the variable is and keeps the Spanish identifiers used elsewhere in Catalogos, like `resultado`. I considered adopting `dcolumn`, which the giros catalog uses for the same pattern. That would make the files uniform, but `columna` reads better in Spanish-named code. I also considered pulling the repeated column setup into a helper. I am leaving that alone because this cleanup is about names, and a structural change would widen what reviewers have to check.

The rename is purely local. `prra` is declared inside each method, so nothing outside those bodies can refer to it. I need to change every use in all three methods, including the reassignment `= new DataColumn()` before the second column. One missed use would fail to compile, and the compiler would catch it. The column names, the `System.String` types and the query strings stay exactly as they are, so callers that bind these tables to grids and dropdowns see identical data. Whatever follows the column setup in each method, probably the reader loop filling the rows, does not touch the variable. A quick look should still confirm that nothing later in each method uses `prra`.

Since behaviour is unchanged, the project compiling is the main check. A simple test could call each of the three methods and assert the column names in order: "ID" and "Lista" for the first two, "Grupo" and "Service Code" for the third, all typed as strings.